When a call fails and the service (or something between us and it, like a gateway) returns an error body that isn't the JSON we expect, the client throws a Json.NET reader exception or a NullReferenceException instead of a fault. This happens with plain text, HTML, a literal "null", or an object with nested values. Callers that catch FaultException miss these errors and lose the server's message. Every operation in these proxies should turn any non-empty error body into a FaultException: structured faults and flat "Message" bodies as before, and anything else as a fault carrying the raw text.

Every operation in this file handles a failed response the same way. It reads the body as a string and, if the body is not blank, calls JsonConvert.DeserializeObject for a TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException. Otherwise it parses the same text again as a Dictionary<string, string> and throws a FaultException from the case-sensitive "Message" key when that key exists. After that, probably, it falls back to a fault built from the raw text. That order is right. The problem is that the two parse steps assume the body is JSON of a friendly shape.

Three kinds of body break this. Text that is not JSON makes the first DeserializeObject throw a reader exception, and that exception escapes the operation. A body that is the JSON literal null deserializes to null, so reading exception.Message throws NullReferenceException. A JSON object that parses as a fault with no Message but has an object or array value fails the dictionary parse, because those values cannot be read as strings. In all three cases the caller gets a non-fault exception, and the raw-text fallback that exists for exactly these bodies is never reached.

The code already suggests one fix. One sibling proxy wraps both parses in a try with an empty catch of JsonException, and then throws the raw-text fault. I don't want to copy that into every operation. It adds many duplicated try blocks, it still doesn't cover the null-literal case, and it hides which step failed. I'd rather have a single generic ReadErrorBody<T> that deserializes with the same read settings and returns null (default) when Json.NET cannot read the text into T. It should catch only Json.NET's own exceptions and nothing wider. Each call site then uses exception?.Message for the fault check, and for the dictionary falls back to an empty Dictionary<string, string> via ??. The ContainsKey("Message") checks and everything after them stay as they are. Unreadable bodies drop through to the raw-text fault naturally.

Some edge cases need care. A JSON null body now goes to the raw-text fault with the text "null", which is better than a NullReferenceException. A body with "message" in lower case still falls through to raw text, because the dictionary comparer stays case-sensitive. A body that is valid as a fault with a Message still takes the first branch unchanged. I should make sure the helper doesn't swallow anything GetAsFaultException throws. It won't, because that call sits outside the helper.

The same pattern appears in the other proxies, so they all change together. That includes removing the try/catch in the one that has it, and updating comments that currently say a non-JSON body or nested values make Json.NET throw. I still need to decide where ReadErrorBody lives so that every one of these classes can reach it, probably a shared base or helper they already have in common. I need to check that before touching the call sites.

Tests should feed a failing response through a representative operation with several kinds of body. A serialized TorvonixFaultException should produce the fault from GetAsFaultException. A flat {"Message": "..."} should produce a FaultException with that text. Each of these should produce a FaultException whose message is the exact body text: an HTML page, plain text, the literal null, an object with a nested value and no Message, and one with a lower-case "message". A blank body should keep its current path, since the IsNullOrWhiteSpace check is untouched.